The code-built reimbursement detail page merges its styles dictionary by referring to an opaque class name, __TypeCA2E864EC68A2E3A. It should use a readable name that makes clear which XAML resource dictionary the page loads. That makes the page easier to maintain and keeps it in step with the dictionary's code-behind.

Right now ReimbursementDetailPage creates a ResourceDictionary for "ReimbursementDetailStyles.xaml" and calls SetAndCreateSource with the generic argument __XamlGeneratedCode__.__TypeCA2E864EC68A2E3A. The styles code-behind declares its partial class under that same opaque name, and its header comment says the page merges it by this class name. Nobody reading the page can tell which dictionary that type is without looking it up. I'll rename the partial class and its constructor to ReimbursementDetailStyles and point the page's generic argument at the new name. The Uri string and the merge into MergedDictionaries stay as they are.

Renaming only one side won't compile, so the page and the code-behind have to change together. The XAML's x:Class probably needs to match as well, and that still needs a look. The same cleanup fits ReimbursementsPage's styles type and its item template loader, and the base class of EditInformationPopUpStyles. I'll search for any remaining references to the old names. A test should check that the detail page builds and finds White and PageBackground_Dark through the merged dictionary.